Every caller of GetSpecialSubdoc and GetSpecialSubdocForEditing has to pass the aIsUnleashed flag, even though most of them want the ordinary, non-unleashed sub-doc. This makes call sites noisy. Callers should be able to omit the flag and get the normal behaviour.

Both methods currently take aVolumeCode, aSubDocType and a required bool aIsUnleashed. GetSpecialSubdoc returns the cached record instance, so callers that edit it change what later callers get. GetSpecialSubdocForEditing always reads a fresh copy. I don't want to touch that logic. I only want to relax the signature so the common case needs no explicit false. Making aIsUnleashed an optional parameter defaulting to false does that with the least churn. Adding overloads would duplicate the signature, and I would have to keep the two methods' overload sets in sync.

Existing call sites that pass the flag keep compiling and behave the same. An optional parameter's default is baked into callers at compile time, so anything built against this code probably needs a rebuild. I should also check whether these methods implement an interface member. If they do, the default may belong on the interface declaration too, so calls through the interface get it. A test should confirm that omitting the flag returns the same record as passing false explicitly, for both methods.